The dynamic device info update in Syritia.MPOnline does not give a usable PLC state when the device does not return that attribute as an unsigned integer. The default placed in the request is a boxed int, so the later uint cast fails. PLC state should always read reliably.

In DynamicDeviceInfoUpdate I build a Dictionary<short, object> of attribute ids to defaults, pass it to GetValuesFromDevice, and later read PLC_STATE back with a uint cast. The existing comment says it: the default is a boxed int, and unboxing a boxed int straight to uint throws. So the read only works when the device overwrites the entry with a real uint. When the value is left at the default, the cast breaks.

The smallest fix is to store the default as (uint)0 and update the comment to match. That is better than changing the cast or adding a type check, because the unboxing site already expects uint. LOGIC_ANALYZER_STATE also defaults to a plain 0, and I still need to check how that value is cast before I touch it. A test should pin down that PLC_STATE comes through as 0 when the device does not return it, and that a uint the device does return still reads correctly.